When a town, dungeon or other location is picked from the world map, the map closes and the view moves to it, but the dialog never reports that it finished. Whatever opened the map is never told it closed, so its follow-up never runs. Selecting a location should complete the dialog properly.

WorldMapUI is a UIDialog with three button groups: m_townButton, m_dungeonButton and m_miscButton. When one reports ButtonState.Selected, the handler calls WorldUI.Instance.SetView with the selected object's Position and then calls Destroy(gameObject). That skips the dialog's completion path, so the owner's done handling never fires. It probably waits on OnDone to resume input, clear a modal flag or run a callback. I will call OnDone() right after SetView and before Destroy in all three branches, so the view is already updated when listeners react.

I could merge the three near-identical branches into one helper. That is a separate cleanup, so I will keep this fix small. I still need to check two things. First, whether OnDone in UIDialog already destroys the object, which would make the Destroy call redundant or a double destroy. Second, whether other close paths, such as cancel or the branches before the Selected ones, already call OnDone. A test should select each button type and confirm the done notification fires exactly once and the view moves to that position.